Several gameplay scripts still use unclear or misspelled local variable names. Some are Cyrillic identifiers such as ранд or список_незарытых_id_жуков, some are typos such as spawkKey and weigth_sum, and some are misleading, like calling a spawned key "coin" or a record "level". This makes the spawn, bug-selection and record logic hard to read and review. The goal is consistent, accurate English names everywhere, with no change to behaviour.

In the pickup generator's Next method, the default state draws a single random value into ранд. It compares that value against COIN_DICE_KOEF to set spawn and against KEY_DICE_KOEF for the played location to set spawkKey. If either is true, it instantiates a Key or a Coin and pins it to the top centre of the trap through a variable named coin. The existing comment notes that both rolls share one value, so the key can win over the coin. I'll rename ранд to rnd and fix spawkKey to spawnKey. The object can be either a key or a coin, so coin and coinTrm become pickup and pickupTrm. The anchor and position assignments stay exactly the same.

This is purely a rename, so I'm deliberately leaving the logic alone, including the shared random value. Changing it would alter spawn rates, and that belongs in a separate decision. The same cleanup goes through the other scripts: the bug randomizer's Russian names, rand/item in the trap figure setup, level→record in RecordLabel, beetleLib→madeBugs, cb1→showBundleOrRate (updating the comment that names it), and available_bugs/weigth_sum/count in the weighted pick. I need to check that every use of each renamed local is updated so the project compiles. Since behaviour must not change, existing play-mode checks of spawning and selection should pass as before.